The writer class that emits loops, segments, elements and composite components is hard to follow. Its locals have names like loop2, count2, count3, dataElement2, num, num2, num3, array2, flag and flag2. Readers cannot tell a child loop from its parent, or a segment's element count from a composite's component count. The doc comment on the trailing-element trimming routine even names "flag" and "flag2". Give these locals names that say what they hold, and make that comment match. The output must stay exactly the same. This is a readability cleanup only.

The same patterns repeat across the testing writer, the normal stream writer, the string builder path and the top-level loop writer. Each one walks loop.Loops with a local called loop2. It walks dataSegment.Elements with count2 and j. When an element is Composite, it walks dataElement.Elements with count3 and a local dataElement2. The nesting is what makes this confusing. dataElement and dataElement2 look like peers, but the second is a component inside the first. That matters in the padding branches, which pass the parent's PaddingCharacter, not the component's own. The comment there says as much, and the names should too. I'll rename them to childLoop, elementCount, componentCount and component, so each level says what it is.

InsertStrings copies a char array in chunks and puts a separator after each full chunk, and its locals are just as hard to read. num is the length of the result array. It starts at s.Length + s.Length / insertEvery and drops by one when the length divides evenly. num2 is where the next write goes and num3 is where the next read starts. array and array2 are the source and the result. Calling them source, result, resultLength, writeIndex and readIndex makes the loop easy to check. It runs while readIndex < s.Length - insertEvery, and the tail copy of source.Length - readIndex chars adds no trailing separator. I'm not changing the arithmetic, the long types or the bounds. This is a rename, not a chance to rework the routine.

In RemoveEmptyTrailingElements, flag is set once a non-empty simple element, or a composite with no children, is reached. After that, no more empty simple elements are removed at all. flag2 is set once a composite with children is reached, which then blocks removal when truncateEmptyElements is on. I'll call them reachedData and reachedComposite, rename num to lastIndex, and update the summary that names the flags. That keeps the comment in step with the code.

One place needs care: the top-level writer that calls WriteLoop for each of this.Loops. Calling its locals count and loop reads better than count2 and loop2. But C# rejects a local that clashes with another local of the same name in an enclosing scope. The 2 suffix probably marks exactly that kind of clash. I still need to check the rest of that method, including the branch before the else, for an existing count or loop. If one exists, I'll pick a different name. The compiler will flag it either way. The other renames sit inside their own loop bodies, and I'll check that none of them shadows something in a wider scope.

Nothing outside these methods should need to change. These are all locals, and the public members, delimiters usage and write order stay as they are. The order of calls to stream.Write and this.Append must not change, so the stream and the StringBuilder produce the same output as before.

Since the behavior should not change, the tests should compare outputs. I'd write a document with nested loops, composite elements that need padding, and trailing empty simple and composite elements. Then I'd check that the stream output and the built string match the current output byte for byte. That should cover both truncateEmptyElements and truncateEmptyCompositeElements settings, with padding on and off. For InsertStrings, the tests should cover a length that is an exact multiple of insertEvery, one that is not, and a string no longer than one chunk. That pins down where separators go and the length of the result.